On Mono, a corrupt user.config is not reliably caught at start-up. Settings are read before the file is checked, and the check opens a different file from the one the settings actually load. The app should detect a broken settings file before any setting is read, and either restore it from its backup (then restart) or delete it.

Today the start-up routine calls Properties.Settings.Default.Reload() and reads CallUpgrade, then loads assemblies, and only after that calls UserConfigOK(). So the settings file has already been read before it is validated, and a broken file probably fails or yields wrong values at that first read. On top of that, UserConfigOK() tests the file through ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal). Under Mono that is not the file the settings provider loads, so a corrupt settings file can pass the check. I'll move the UserConfigOK() call ahead of the Reload, keeping the existing restart-and-return path when it returns false.

Inside the check's try block I'll first call Reload() and read CallUpgrade. That way the real settings file is parsed, and any error falls into the existing config-error handling, rather than relying only on the file ConfigurationManager opens. Reading a property is enough to trigger the load, and I keep the opened configuration for the rest of the check.

A test should call UserConfigOK on a settings file holding broken XML. Without a backup, it should return true, delete the file and leave the token file in the folder. With a backup present, it should return false and dismiss the "restored" message.